When an entry whose name fails validation is opened for editing, its description and condition are not loaded, so the editor shows an incomplete entry. Everything else about the entry should still load, with only the name marked invalid, so it can be corrected.

Right now the loading block removes the entry's lowercased, trimmed name from _entryNames and then immediately assigns ItemName and ItemDescription through their validating setters. Only after that does it copy EntryCondition, or clear it when the source has none. When the name is rejected, the ArgumentException jumps straight to the catch. That skips the description and the whole condition block. The editor is then left with the previous or empty values in those fields, not the loaded ones.

I'll reorder the steps rather than add a second try/catch just around the name. The condition copy-or-clear runs first, then ItemDescription, and ItemName goes last, so a bad name can only cut off the name's own validity flag. The setter stores the name before it throws, so the name still shows. The _entryNames removal must stay ahead of the ItemName assignment. Otherwise keeping the unchanged name would be reported as a duplicate. A test should load an entry with an invalid name, a description and a condition, and check that the condition and description are copied, the name is stored, and the name flag stays invalid.